A meter or source picked in the settings window is not always the one a workflow action, such as a single grayscale read, then uses. The settings UI and the workflow should share one application-wide hardware object, so a selection made in one place is the hardware the other uses.

This viewmodel binds its CurrentHardware to the app context's CurrentIOContext. Meanwhile GlobalHardware on the workflow side is just a getter returning the private GlobalContext. So the settings UI and the workflow hold different IHardwareConsumer objects. A meter or source chosen through one of them probably does not reach what the other reads with. I plan to make GlobalHardware a property with a protected setter. Each app context, both Window1VM and TestAppContext, sets it once to an AppContextAsHardwareConsumer. Then I point this binding at "GlobalHardware" so every caller shares that one instance.

Since that consumer now lives exactly as long as the app context, the weak-event listener with its throwing fallback is no longer needed. Plain PropertyChanged handlers will do. Other consumers of CurrentIOContext still need a look. A test should set MeterResponse on GlobalHardware to a second meter and choose a source in SourceSettingsVM. It then runs Meter.ReadSingleGrayscale and asserts three things: the read used that meter, the source shown is the connected one, and GlobalHardware is still the same object.